The cart code ties tuning values together in ways that mislead readers. The empty rigidbody mass is taken from the maximum slope constant just because both happen to be 25. The tow-speed formula hard-codes 24000 instead of using the cart's capacity. A placement check uses a bare layer mask of 4, and some variable names don't match what they hold. Changing slope tolerance or capacity today would silently change unrelated behaviour. I want each value expressed through what it actually means, with no change to current gameplay.

CartView currently sets the rigidbody's mass to MaximumSlope at creation, and RefreshCargo recomputes it as MaximumSlope plus the cargo mass in kilograms. A comment admits that the slope constant "doubles as the empty mass". The two values are unrelated. A designer who loosens the slope limit to 30 degrees would make every cart five kilograms heavier, and nothing would warn them. I'll give the empty mass its own private constant of 25 and use it in both places. That keeps today's physics exactly as they are and breaks the coupling.

TowSpeedScale divides by a literal 24000, while the doc comment describes that as a full load. The cart's capacity already lives on CartState, so I'll divide by CartState.CapacityGrams. I still need to confirm that constant is 24000, or the 0.75 to 0.55 range in the comment stops holding. The same idea applies where the save loader rejects more than 3 cargo lots. That bound should come from CartState.SlotCapacity, and I need to check that this value is also 3.

The unload placement check passes 4 as the CheckBox mask. Unity's Physics.IgnoreRaycastLayer is exactly that mask value, so naming it costs nothing and says what is being tested. The other masks stay as they are. Mask 1 already has a comment saying it means the default layer, and the 5 in the turn overlap test combines default and ignore-raycast. I'm not adding names for those. Elsewhere, ~0 masks become Physics.AllLayers, which is the same value.

Several names read wrongly. The linecast hit in the reach check is called protection, but it is whatever blocks line of sight, so it becomes blocker. In the turn code, turnRate holds the rotation after one bounded step toward the target, not a rate, so it becomes turned. The door swing sample quaternion y becomes swing. The saved actor and receipt loops use snake_case, which I'll convert to camelCase. In the restore path, the temporary site variable is assigned once and then copied, so I can assign restored.Site directly.

GroundAt nests fully qualified System.Linq.Enumerable calls, which makes the filter, sort and pick order hard to follow. I'll import System.Linq and System.Collections.Generic and write it as a Where, OrderBy, FirstOrDefault chain over RaycastAll. The semantics don't change. It still excludes the cart's own colliders, returns the nearest remaining hit, and returns a default RaycastHit with a null collider when nothing is left. Callers depend on that null collider, so this must hold. The cargoVisuals list declaration gets shorter for the same reason.

None of this should change behaviour, and the tests should prove that. A new cart's rigidbody mass should be 25. After loading cargo it should be 25 plus grams over 1000, and MaximumSlope should stay at 25 and be independent of mass. TowSpeedScale should be 0.75 when empty and 0.55 at full capacity. A test should confirm that a collider on the ignore-raycast layer still blocks a drop with DestinationFull. GroundAt should return the closest non-cart hit, and a null collider when only cart parts are under the point. A save with more lots than the slot capacity should still be rejected.